Several async methods in the client view models are not named the way our C# convention requires, with an "Async" suffix on methods that return a Task. The survey save handler is one of them. They should follow the convention, so that callers can tell they must await them.

In this view model, the constructor wires SaveSurveyCommand to a lambda that awaits ExecuteSaveSurveyCommand. That method is a private async Task, but its name has no Async suffix, unlike what the codebase convention asks for. Other view models have the same problem: ExecuteSaveSalesEventCommand, OnSalesEventAdded, and the public GetSalesEventsExtendedData, which a page's code-behind calls directly. I'm renaming them all together so the convention holds everywhere, not just in this file.

This is a pure rename, and behaviour does not change. The IsBusy guard and the body of the survey save stay as they are. The command bindings do not change either, because XAML binds to SaveSurveyCommand, not to the method. The private methods only need their single call sites updated. The public GetSalesEventsExtendedData also needs its caller in the sales event page updated. I'll search for any remaining references, including reflection or string-based uses, and then rely on a build to confirm nothing still points at the old names.